Several screens in the app still cannot show their localized button and label text: the order review screen's discount and tip entries, the "learn more" link on the QR code reward redemption screen, the select action on car selection, and the special offer's redeem-in-app and redeem-in-store actions. Their strings need to be reachable from the shared presentation code. Until then these screens can't use translated text.

The shared presentation layer keeps a generated class of string resource IDs mapping each resource name to its integer value. It already has entries such as order_review_add_item, redeem_reward_enter_amount_action, select_car_add_new_car and special_instructions_title. It has nothing for the new order review discount and tip labels, the QR code "learn more" link, the car select action, or the two special offer redeem actions. Any code naming those strings through this class won't compile until the constants exist. I'm adding six entries at values starting two past 0x7f131c23, the value of redeem_reward_enter_amount_action. They run from 0x7f131c25 to 0x7f131c2a, and each sits in alphabetical order among its neighbours, matching how the class is already laid out.

This class has to agree with the string resources the build actually packages. So the matching string definitions, with their translations, probably need adding to the resource files too, or the IDs will point at nothing at runtime. The Droid app's own resource class is gaining productdetails_combogroupitem_viewall in the same pass, which suggests the resource sets are being updated together. A check worth keeping is that each new name resolves to a real string and that no two names share a value.